The line-intersection helper `GetIntersect` works, but it is hard to read and check. Its six intermediate values have meaningless numbered names, so a reader cannot tell which value is a slope term, which is an offset, or which belongs to which line. I want the helper to be understandable at a glance and easy to verify against the standard two-line intersection formula. Its results must stay exactly the same: the return codes and the computed x and y.

`GetIntersect` writes each segment's line in implicit form. For each line it takes the Y difference, the negated X difference, and the cross term X1·Y2 − X2·Y1. It then uses the determinant `d` to pick one of three outcomes. It returns 1 with the Cramer's-rule coordinates when `d` is nonzero. When `d` is zero, it returns 2 if both cross terms are zero or the coefficient ratio `m` matches the constant ratio. Otherwise it returns 0. The maths is fine, but the names `num` through `num6` hide it. You have to re-derive the equations to see that `num`/`num2`/`num3` are the a, b and c of line 1, and `num4`/`num5`/`num6` are the same for line 2.

I'll rename them to `a1`, `b1`, `c1`, `a2`, `b2`, `c2`. I'll also add a one-line comment saying each line is a·x + b·y = c. Then the determinant and the x and y numerators read like the textbook formula. This is purely a rename. Every expression, the order of operations, the `d == 0.0` check and the parallel-case branch keep their current structure. No other callers are affected, because the signature does not change. The parallel branch, where `m` is compared against `c1 / c2`, probably deserves its own review later, but I'm deliberately not changing its behavior here.

A test should pin down the current outputs for three cases. Crossing segments should return 1 with the expected x and y. Parallel distinct lines should return 0. Coincident lines should return 2, including lines through the origin.